When a settings save is rejected because the application name or API key is blank, the warning appears, but the blank values have already been applied to the in-memory settings that the running services, such as the local API, read. Until restart, the agent behaves as if the bad values were accepted. A rejected save should leave the live settings exactly as they were, and a test should guard this.

Right now the save handler captures the old port, copies every control value into _settings, and only then checks whether ApplicationName or ApiKey is blank. If one is, it shows the warning and returns before _settingsStore.Save. So the file on disk stays intact, but the live object keeps the blank key. I'll move both checks ahead of any assignment and test the control text directly (_txtAppName.Text, _txtApiKey.Text). That avoids the other option the code suggests, which is snapshotting and restoring _settings on failure. That would be more code, and it would be easy to miss a field. Whitespace-only input still counts as blank, because the checks keep IsNullOrWhiteSpace.

For the UI test, I open the settings page, set the API key box to a single space, and click save. The warning is a modal MessageBox, so a short timer closes any open form other than the main one. After that, the test asserts that _settings.ApiKey is still the default "CHANGE-ME-PRINT-AGENT-KEY". A small reflection helper, Field, reads the private controls so the test stays tidy.